The cellular APN page still uses the old EVVETIA style keys and dialog model, which the rest of the app is moving to ADC names. Once the old names are gone, the delete confirmation and the empty-field highlighting on this page will break. The cellular barcode item ids are also being redefined as 64-bit values: each entry field carries the entry's row in its low byte, so some ids no longer fit in an int. Writing the APN list must emit these full-width ids so that scanned devices receive the right entry, field and count items.

Today this control builds its delete confirmation with an `EVVETIADialogModel`. It colours its text and password boxes by looking up `EVVETIATextStyle1/2` and `EVVETIAPasswordStyle1/2` through `FindResource`. The same keys and model appear in the setup window, the keyboard layout screen and the naming dialog, and all of them are moving to `ADCDialogModel` and `ADC*` style keys. For the model, a stale reference simply fails to compile. The style keys are worse, because `FindResource` with a key that no longer exists throws at runtime. The old names would then only surface when a user edits a field or presses OK with a blank entry. So every lookup here has to move to the new key with the same suffix. Style 2 stays the empty/error look and style 1 the normal look, so the empty-check logic keeps its meaning.

The second part is the barcode writer for the APN list. The cellular ids are now defined as an enum backed by `long`. The entry fields sit at values such as 0x0700000100, which is their 005 id shifted left by 8, with the row in the low byte. Those values are larger than an int can hold. The loop currently passes the enum member plus `ListCount` straight into `EvvetiaB.AddItem`. C# has no implicit conversion from an enum to an integral parameter, so that call will not bind to an overload that takes a numeric id. I need the id as a `long` at the call site. Casting down to int, as the setup window does for its `ADCUniqueIdentifier` items, would silently truncate these values.

For the named fields I cast the enum member to `long` first and then add `ListCount`, so the arithmetic happens in 64 bits. The entry name is different, because it starts from the integer `ProductID`. That value is first reinterpreted as `Product.ID`, then the enum-plus-int sum is cast to `long`. The result is the same number either way, and I keep that shape so the line still reads as "this entry's base id plus its row". `CellularCount` gets the same `long` cast even though its value would fit in an int, so that every item on this page goes through one overload. I still need to confirm that `AddItem` really has a `long` id overload for both string values and the int `count`. If it only has int-id overloads, those overloads need widening instead.

The existing semantics stay as they are. `ListCount` is the row's position in the whole list, not among checked rows, so checking entries 0 and 2 yields offsets +0 and +2. Null fields are skipped, so an entry may write fewer than seven items, but its name is always written. The count item counts checked entries and is written only when `count > 0`. Because the row now lives in the low byte of each field id, a row index that needs more than that byte would spill into the field part of the id. That limit is worth checking against how long the list can get.

Beyond this file, the XAML resource dictionaries must actually define the `ADC*` keys. Any XAML that still uses the old keys as `StaticResource` needs the same rename. The setup window's move to `ADCUniqueIdentifier` is already underway alongside this.

A test should build a list with entries 0 and 2 checked and some fields null. It should then assert the exact 64-bit ids emitted, for example `CellularApn` + 2 for the second APN, with no items for the null fields. It should also check that the count item carries 2, and that an empty or all-unchecked list writes no count item at all.